Saving inquisitor equipment to a file fails silently. If the path is bad, access is denied, or serialization breaks, the user believes the save worked and the data is lost. Failures need to reach the caller so they can be reported or handled.

Right now `Save` on `InquisitorEquipment` opens a `FileStream` with `FileMode.Create`, builds an `XmlSerializer` with a root element named "InquisitorEquipment", and serializes `this`. All of it sits inside a try with an empty catch, so any exception is dropped. That includes an IO error, an unauthorized path, or an `InvalidOperationException` from the serializer. The caller cannot tell a failed save from a successful one. I'm removing the try/catch so exceptions propagate. I'm not catching and logging here, because this class has no way to tell the user anything. Callers of `Save` probably need a look to see whether they should now handle or show the error.

One thing stays as it is. If `Serialize` throws, `fs.Close()` is never reached and the stream leaks until it is finalized, which is the same as before. A `using` block would fix that, but I'm keeping this change focused. A test should check that saving to an invalid directory throws instead of returning normally.